When refreshing delivery reports fails for some entity types, such as SmsTextIntelligentSend, the error message is built and then thrown away. Nothing gets recorded. The method still returns true, so operators can't tell which page or send failed to refresh. I want these failures written to the application log. Each entry should name the entity type, tracking id, time and SMS route, so partial refreshes can be found and followed up.

In both entity-type branches, the code calls string.Format to build an error message. The message gives the operator route description, the entity type description, the entity id as tracking code, and a Persian-formatted timestamp. Then the code discards the result. The statement has no effect, so the handled failure leaves no trace. That is worse because the method returns true anyway. The comment already warns that true does not mean every page was refreshed.

The smallest fix is to chain the project's string logging extension, .Log(), onto each formatted message. That extension probably exists already, but I still need to confirm it is in scope in this file. This keeps the existing message text and placement. I am not changing the return value to false, because callers rely on true after handled exceptions, and changing it would alter their behaviour. I'll also update the comment so it says these handled exceptions are logged. Both branches share the same message, so both get the same change.

A test should force the delivery-report path to fail for each entity type and assert three things. One log entry is written per failure. It contains the entity type description, the id and the route description. The method still returns true.